In the radio forms' One Touch key page, deleting a contact that a row's call refers to switches that row's call mode off. The Call Table dropdown still sits over the current row, though, so a cell that is now off can still be edited. When a row is off, nothing should be drawn over it, matching what happens when such a cell is entered normally.

At the end of the refresh routine for the one-key grid, the code only syncs comboBox_CallMode to the current cell's value. If comboBox_CallTable was visible over the current row, it stays visible even when the contact deletion has set that row's int_CallMode to 0. It also keeps the cell's SelectionBackColor override. The cell-enter path probably already hides the box and clears the color for off rows, which is the behaviour the comment refers to. I reproduce that here rather than re-entering the cell or calling that handler, because re-entry could have side effects. The check is cheap: the Call Table box is visible and the current row's int_CallMode is 0. Only the current cell needs resetting.

The same block is needed in every model form that has this grid: A1D, A2D, A2DA, A5D, A9D, A9DA, A10D and A12D. Each one indexes its own OneKeySet array. A test should put row 0 in a non-off mode, enter the cell, and confirm the Call Table box shows. It should then delete the first digital contact and assert that row 0's mode is 0 and the box is hidden.